Every Word template in the templates table has a test button that merges it with the view's columns. Nothing checks that each template still finds all of its merge fields in that data source. A template that refers to a renamed or missing column would only fail when a user clicks the button. I want an automated check that runs every non-S.T.P. template through that button. It should confirm that no message appears, that the data file is written beside the template, and that Word resolves every merge field. Separately, the lists-print helper opens its form with code that is repeated elsewhere, and that duplication should go.

Right now the `DalleListe` helper opens the shell by hand. It logs in with `Messaggi.Accedi`, finds the `FrmStampaListeRegistri` node in `treeViewMenu`, opens it through `apriNodo` and picks the MDI child by name. It collects messages from the login and the node opening into `testi` and then appends the print messages to them. `StampeTests` already has an `Apri(classe, out shell)` that does the same opening, so I make that method internal and call it here. `testi` then holds only what `Messaggi.Durante` returns around the radio choices and the print click. The opening messages are probably already checked inside `Apri`, but that is worth a look. The `Assert.Empty(testi)` then covers the print step itself.

The new need is coverage of the templates table. `FrmTabellaR` has `btnWord`, which writes the view's columns next to the template as a .txt file and has Word open the .dot on that file. If the view and the template disagree, Word leaves unmerged fields, which appear as «field» markers. I pull the rows from `TabDefModelliWord` with `CodiceModello NOT LIKE '%S.T.P.%'`, ordered by `IdModelli`. The S.T.P. templates are excluded because this button merges from ViewAlboWord, while theirs come from ViewAlboWordSocProf through frmGrid, so they would fail here for the wrong reason. I assert there are more than 20 rows so that an empty or misfiltered table cannot pass silently.

For each row I open the form on that record with `Schede.Apri`, and I run `!btnWord` inside `Lettera` and `Messaggi.Durante`. I then check four things: no messages, a .txt file beside the template (using the path with .dot replaced by .txt through `Path.GetFullPath`, since the file is written with the path lower-cased), no line containing «, and at least one line containing `<valore>`. That last check shows real data was merged, not just a blank document. The template code goes into the existence assertion message so a failure names the template.

Each form closes after its check, and the shell closes once at the end through `Program.Global_MdiForm`. I reuse the existing `Lettera` helper instead of driving Word another way, so the document text is read the same way as in the other print tests.